Opening arb details under Mono does not work. While the details control is being built, its resize handler can run before the owning tab is known, and it fails there. The odds combo boxes also take an item height of zero, because Mono has not measured the items yet. The arb details view should open and lay out under Mono as it does on .NET, so the browser windows reached from it can be used and tested.

Right now ucArbDetails_Resize centres pbAnimation using ownerTab.Width and ownerTab.Height without any check. Under Mono, the font metrics rescale the control inside InitializeComponent, and that fires Resize before ownerTab is assigned. The handler then dereferences null. The fix I prefer is an early return when ownerTab is null. I'd rather not move the ownerTab assignment ahead of InitializeComponent, because something in InitializeComponent may rely on the order. Centring gets another chance on a later resize once the tab is set, probably on the first real layout. That is worth checking.

The three places that fill the odds combo boxes all assign intItemHeight to cb.ItemHeight. Mono measures items only when the list drops down, so intItemHeight is probably still 0 at that point, and setting 0 is either invalid or collapses the rows. I'll guard each of the three assignments with intItemHeight > 0 and leave the default height in place otherwise. A test should open frmArbsDetails, add a tab for a known arb, wait for tlpArb to become visible, and confirm that "Open all" opens a single frmBrowser with the expected title.